When a CR5000 PCB file contains a COMPGROUPSLIST property, the converted component group ends up with no members. The part names listed under it are silently dropped. The member list should be filled from the list's children so that groups carry their components through conversion.

Inside the COMPGROUPSLIST branch, nowPropertyType comes from propertyData.GetTypeName(). It is then compared against propertyType, which has just been checked to equal "COMPGROUPSLIST". Both values describe the same child, so the inequality is always false and the foreach over propertyData.Propertys never runs. The guard expresses no real condition, so I'll drop it. What the loop really needs is protection against a missing child collection, so I'll check that Propertys is not null.

The children likely include one entry that repeats the list's type name. I'll skip any child whose Data equals nowPropertyType and read every other child as a part name through the StringData command, as the code already does. The existing null check on stringData stays. A test should feed a COMPGROUPSLIST with several names and confirm that all of them, and not the type-name entry, end up in the group. It should also cover an empty list.